There is no single way to turn a stored backup job into the shape that job commands and callers return. Each caller would have to assemble retention, options, the allowed window and source kind by hand, and the copies would drift. One consistent, culture-independent conversion is wanted.

The job commands build other DTOs from domain objects, but no helper projects a whole BackupJob into a JobDto. A JobDto nests a RetentionDto and a JobOptionsDto, so each caller would rebuild those by hand. I am adding one static ToDto next to the existing helpers so every command serializes a job the same way. Enums such as SourceKind, Mode, Snapshot and Encryption go out as names via ToString, because the SourceKind wire value is parsed back by name. That is why the enum is gaining aliases such as Applications and SystemImage.

Edge cases matter here. AllowedWindow may be null, and then both ends become an empty string rather than a time. When it is set, the times are formatted "HH:mm" with the invariant culture so the output does not depend on locale. The network secret must not leave the process, so the DTO carries only whether NetworkSecretId is set. A null job throws. A test should pin down all of these: the null window, the invariant time format, the boolean secret flag, and a round trip of SourceKind by name.